On the product form, showing all products again after a name search can pop up a stray error instead of quietly reloading. After "ver todos", the fields should show the first row of the grid, and no unexpected message should appear. The tests should catch any stray message.

The product grid's SelectionChanged handler exits only while adding (xnew) or when the grid has no rows. Otherwise it reads values at dataproducto.CurrentCell.RowIndex inside a Try. When the grid is re-bound, as with btnvertodos after filtering on txtdato1, selection can change while CurrentCell is still Nothing. The handler then fails, and the catch probably reports it through the message dialog that the tests record in d.Mensajes. So I'll treat a missing CurrentCell the same as an empty grid and return early. A later selection event should then fill the fields. The catalog form's two grids need the same check.

The existing tests miss this because they only use Assert.Contains on d.Mensajes. In the search test I'll press btnvertodos, then check that txtnombre matches cell 2 of row 0, the name column, and that d.Mensajes is empty. In the add-brand test I'll assert the exact list of messages: the ControlMarca notice, in the form's own wording, followed by "Operación realizada correctamente.". That way any extra error fails the test.